When I print a month with the Monthly print style, the last days of the month can go missing. The final, partial week is cut off, so appointments on those days never reach the page. December 2026 with an appointment on the 30th is one example. The whole month, last days included, should print whichever day the weeks start on.

The print-only month view sets its interval from the first day of the style's start month to the first of the next month, floored with DateTimeHelper.Floor by WeekSpan. That floor probably snaps to a fixed week boundary and ignores the control's FirstDayOfWeek. The end can therefore land before the month's last day, and the trailing partial week is dropped. I don't want to tune the floor or add a day to it. The end should be taken from the week that holds the month's last day: DateTimeHelper.GetStartOfWeekUI on the day before the next month's first, using control.FirstDayOfWeek and printStyle.CompressWeekend, plus WeekSpan. That keeps the interval on whole weeks that match how the view lays out its rows. The header comment describing the interval needs to say the same.

A test should use a month whose last days fall in a partial week. December 2026 with an appointment on the 30th fits. It should run with both Monday and Sunday as the first day of week and with CompressWeekend off, and assert that the appointment's text appears in the printed output.